The 010 program's lists and report manager refer to user permission and access-level values by names our user enums do not have, such as Italian or English alternates and a "grant everything" level. So that code does not build against the framework. Those names should be accepted and mean the same values as the existing members.

The user enums in this namespace each have one name per value: NonApplicato/Consenti/Nega, the user levels up to Sistema, ReadOnlyAccess through Admin, and Sola_Lettura through Amministrazione. 010's code uses other spellings for the same meanings. I will add alias members whose values point at the existing members, for example Operatore = Utente and Read/[ReadOnly] = Sola_Lettura. That is better than renaming, which would break current callers, and better than editing every 010 call site. [ReadOnly] needs brackets because it is a keyword. I keep odd spellings like LettraScrit and Amministr exactly as the callers write them.

One member is not an alias. Tutto is a new value, 255, with Superuser as its alias, and the highest value grants everything. The code that checks permissions probably only knows Consenti and Nega, so it still needs a look to see whether 255 is honoured. With aliases, Enum.GetName and ToString on a shared value may return either name, so anything that persists or compares names needs checking. The sibling licence and backup enums get the same treatment. Tests should pin each alias to its original's numeric value and Tutto to 255.